When GetInsertPart fails, the insert methods in the data layer set indent to 0 but carry on, appending SELECT SCOPE_IDENTITY() and running an incomplete batch. Building the column and value lists also throws when there is no trailing comma. A failed build should return 0 cleanly.

Right now both insert overloads for B_ExamSubject call GetInsertPart. If it returns false, they only set indent to 0 and fall through. The code then appends " SELECT SCOPE_IDENTITY()" to whatever sql holds and executes it, which is probably empty or half-built. Inside GetInsertPart, the trailing comma is removed with Substring(0, LastIndexOf(",")). When no field was appended, LastIndexOf returns -1 and Substring throws, so the code never reaches the myDPList.Count check. That check seems to be the intended guard that makes the method return false.

The fix has two parts. Each failure branch returns indent right away. The comma stripping becomes TrimEnd(','), which leaves an empty string alone, so the count check is reached. I could guard the index instead, but TrimEnd is simpler. The same pattern repeats across the sibling data classes (FlowClass, FlowClassStudent, QuestionBank, and others), so all of them get the same change. Stale comments that describe the fall-through go too. Tests should check that an object with no insertable fields returns 0 without throwing and without executing anything, and that a normal object still produces "A,B" from "A,B,".